The test helper that predicts a game's shuffle for a given seed has its own copy of the shuffling algorithm. If the server's shuffle changes, the tests quietly predict the wrong hands and first player. The helper should always return exactly what the real game produces for that seed: both decks and who starts.

Right now `Mischung` builds a `Random` from the seed and runs a Fisher–Yates shuffle twice over the card list, first for side 0 and then for side 1. It then draws `Next(2)` to pick the starting side. This mirrors what `Partie` does internally, but only as long as nobody touches `Partie`. Any change there, such as drawing order, an extra random call or a different algorithm, makes the tests fail or pass for the wrong reason. The helper's own comment already says it shuffles "wie Partie sie macht", which is exactly the assumption I want to stop depending on.

Instead I construct a real `Partie` with the same card list for both sides, empty names or IDs, and the seed. I read its orders via `Reihenfolge(0)` and `Reihenfolge(1)`, and the starting side via `Erster`. `Partie` probably needs to expose those, or already does; that still needs a check. I also need to confirm that the constructor accepts empty strings and has no side effects beyond shuffling. Callers that search for a suitable seed then test against the real behavior. A test should pin down that, for a fixed seed, the helper's decks and starter match what an actual game deals.